In the spawn routine, the local holding the newly instantiated enemy is named `EnemyGO`. That differs only by case from the `enemyGO` prefab field, which makes the code easy to misread and easy to mistype. Give the local a clear, distinct name, and keep spawning behaviour exactly as it is.

Right now the spawn code instantiates the `enemyGO` prefab at the computed position and stores the result in a local called `EnemyGO`. It then fetches `EnemyBase_extenshion` from that local and sets `Summoned` to true. Both names sit side by side on the same line. A slip of the shift key would silently point at the prefab and set `Summoned` on the asset rather than the instance. The fix is only a rename of the local, to `enemy`. It has no other references, so nothing outside this block is affected. Renaming the field would be the other option, but it is probably serialized and set in the Inspector, and a rename could drop those assignments.

The other files in this cleanup get the same treatment: `newpos` becomes `newRotation` in door, and `num` becomes `index` in `sortBrain`. Behaviour does not change. The position offset, the random range and the `time = 0` reset all stay the same. A test only needs to confirm that a spawned instance, not the prefab, has `Summoned` set.